This Android activity file carries using directives it no longer needs, for example the support drawable and resource-compat namespaces, Android.Text.Format, and a DialogPreference alias. They clutter the header and add compiler and IDE warnings. Remove them without changing behavior, as part of a wider tidy-up of the Droid project.

The file opens with a long list of imports. Several look unused: Android.Support.V4.Widget, Android.Support.V4.Graphics.Drawable, Android.Text.Format, Android.Support.V4.Content.Res, and the DialogPreference alias that points at Android.Preference.DialogPreference. Nothing in the body seems to need them, so they only add noise and probably produce unused-using warnings. Other files in the project are being trimmed the same way, and this file should match.

I am dropping only those directives. The rest stay: Android.Support.V4.App, Android.Support.V4.Content, Android.Content.Res, and the Color and CultureInfo aliases, because the code probably still uses them. One risk is an extension method or type that resolves only through a removed namespace, for instance a DrawableCompat or ResourcesCompat call. Before I commit to the removal, I still need to search the file for those names. A clean build is the real check, and the activity's runtime behavior should not change at all.